The campaign turn modal no longer builds: the supervisor's campaign modal-change event now takes a second argument, and the turn-processing calls still pass only the modal type. The turn flow should compile against the new event API and behave exactly as before.

Today turnHandler fires a campaign modal change to TurnProcessing before it marks the turn as in progress, plays the turn-initiate sound, and sets the flag afterwards. The completion check runs only when no fleet is in transit, no turn is processing and the object is active. It fires TurnComplete, then switches the modal to None, then autosaves unless guided mode is on. Both modal calls pass one argument, but FireCampaignModalChange now wants a second one, probably optional data for the modal being opened. Neither the processing modal nor closing to None needs any, so I pass null at both sites. That matches how the tactical modal change is called elsewhere.

An explicit null is enough here. The casts used around setGameMode are needed only where overloads make a bare null ambiguous. I still need to check that FireCampaignModalChange has a single two-argument form, or a bare null will not resolve. Other call sites of this event in the project probably need the same update. Ordering matters: the modal change must still fire before turnProcessingInProgress is set, so a completion check running during that change finds no turn in progress. A test should show that starting a turn opens TurnProcessing, that completion fires TurnComplete and then returns the modal to None, and that guided mode still skips the autosave.